The material cost grid on the material quote form uses the generic default column layout, not a layout meant for quotations. Other forms are also moving to per-screen automatic styles. The quote form's grid should show the quotation column set consistently: when the form is set up, when it is resized, and when the reversed-label language mode is active.

Right now frmMaterialQuote sets grdMaterialCost.ShowColumn to MaterialCostGrid.eGridStyle.DEFAULT_STANDARD twice in the setup With block: once before the format properties are assigned and once after. grdMaterialCost_SizeChanged sets the same style again whenever bNotInitialize is true. The designer assigns Modifiable, and the reverse-label branch assigns MaterialName_NO_US. So one grid ends up with up to three different layouts depending on the code path. The grid library now provides screen-specific auto styles, and the quotation one is Quotation_Auto. I will point every ShowColumn assignment for this grid at that style.

I am keeping the repeated assignment after the format properties and the re-application on resize. The layout probably depends on those formats and on the grid's width. Removing either call could leave stale column widths, so I am only swapping the style value. The designer also changes its SortBy to MaterialNameNo. A test should open the quote form, resize it, and switch to reversed labels, checking each time that the grid shows the quotation column set.